When something repaints the map from outside, the contacts and notes drawn on it disappear and the bare map image shows. This happens, for example, when a menu, text box or window closes over the map. The overlays should survive such repaints. There should also be a test showing that a smoke contact and a map note stay visible afterwards.

Today the overlays are drawn straight onto the map picture box through myGraphics, and only when SafelyRefreshMapPbox runs with ReDrawRequired. A paint that the window triggers by itself, such as an invalidate after a tooltip or a closing window, shows only the map image, so anything drawn earlier is lost. The fix in the form is to handle the map's Paint event and draw the overlays again into e.Graphics. It must skip the paints that SafelyRefreshMapPbox causes, because that method already redraws afterwards. I will pull the GRL-driven drawing into one shared routine and swap myGraphics around it.

The new test in the main window tests needs the red-pixel counter that currently lives privately in SaveLoadTests. I am moving RedPixels into the shared Ui module so both test classes can use it, and deleting the private copy here. The test should add a smoke contact and a note, move the mouse away, invalidate the map, and then assert that red pixels remain around each spot.